Several container services still throw NotImplementedException: default forms, email send profiles, preferences, profit splits and validation. Their container interfaces carry no data, so callers have nothing to set and nothing to save. These containers need to carry their payload so the services can validate and persist it.

Today the container interfaces for company default forms, email send profiles, payment identification, preferences, profit splits, validation and validation rules are all empty. The services written against them need something to work with. CompanyDefaultFormContainerService builds a container and sets CompanyDefaultForm on it. PreferencesContainerService reads Preferences. ProfitSplitSaveContainerService reads ProfitSplit. ValidationContainerService checks container.Container against other services' rules and filters rules by ContainerName. So the default form, email send profile, preferences and profit split containers each get one property, typed with the entity interface the services already use.

Payment identification gets plain Bsb and AccountNumber strings rather than an entity, because there is no entity to wrap. Validation's Container is typed object because it has to accept any container type. The rules match it using IsInstanceOfType.

Tests should check two things. First, that ARLiveDynamicType can create instances of these interfaces and that the properties round-trip. Second, that the validation service matches rules by ContainerName. Something that probably still needs a look is whether the other implementations of these interfaces compile with the new members.